The sound controller scripts are cluttered with redundant noise. Numeric literals are wrapped in explicit float casts, the integer volume settings are cast to float before being multiplied by a float factor, and the fade routine creates a local boolean that is always true just to compare the fade flag against it. This makes the audio code harder to read and review, and it differs in style from the rest of the project. Clean it up in this controller and its sibling controllers so it reads naturally. Audible behaviour, including volumes, fades and which clip plays, must stay exactly as it is.

Right now the controller starts its music in Start with SoundPlay(this.music, this.Maudio1, (float)0, 2). SoundPlay sets the source volume to (float)window_options.optionsSound or (float)window_options.optionsMusic, times 0.01f, times the amplitude argument. Update does the same thing for the music volume, scaling it by soundVolume, and sends each numSound to buttons, windows, rain or other with an amplitude of (float)1, except rain at 0.5f. sFade declares bool flag = true and then tests this.fadeMode == flag before it lerps soundVolume between fadeAmpl.x and fadeAmpl.y at a rate of 0.75f times fadeTime.

None of these constructs does any work. (float)0 and (float)1 are just 0f and 1f. In an expression like optionsMusic * 0.01f * a the evaluation runs left to right, so the first multiplication already converts the integer setting to float. The explicit cast therefore yields the same float operand and the same arithmetic. This holds as long as optionsSound and optionsMusic are integers. That is probably their type, since the code compares them against 0, but I still want to check the declaration in window_options to be sure. Comparing a bool with a local that is always true is the same as testing the bool itself. The only thing these forms achieve is making the code look more complicated than it is.

I will write the literals with the f suffix, drop the casts in front of the option values, delete the flag local, and test this.fadeMode directly. I could keep the casts "for clarity" or turn flag into a named constant. Neither would say anything a reader doesn't already know, and the sibling controllers would still need to look the same. So I am removing the redundancy rather than renaming it. I will leave the rain call's 0.5f amplitude, the fadeTime > 2 threshold and the 0.75f lerp factor exactly as they are, because those are the tuning values.

There are a few edge cases to think about. Converting an int to float is exact for any realistic volume setting, so the computed volume does not change at all. A setting of 0 still gives volume 0, and the > 0 guards before Play() stay as they are. The sFade branches for soundFade == 1 and the else case keep the same endpoints. The fade only turns into a plain boolean test, so it still runs when fadeMode is true and is skipped when it is false. The numSound routing conditions are not touched.

The same patterns appear in the sibling controllers, mus_surv and music_sounds_sm, with an sFade that tests soundFade == 2 where this one has a plain else, the same volume expressions, and in music_sounds_sm the cricket, wind and birds loops scaled by 0.07f, 0.5f and 0.2f. I will clean those up in the same way so the three files stay parallel. mus_surv calls music_sounds.SoundPlay directly, so its argument literals change in the same way, and the method's signature is not affected.

Because the change is meant to be purely cosmetic, a test should pin down equivalence. For several integer settings, including 0, 50 and 100, and several amplitudes, SoundPlay and Update should produce exactly the same AudioSource.volume as before. After soundFade is set to 1 or 2, soundVolume should follow the same lerp curve from 0 to 1 or from 1 to 0 over fadeTime. And a nonzero numSound should still play the expected clip on the expected child source and then reset to 0.